Several source files in the DevExpress.CodeRush.Core namespace refer to the Visual Studio automation project type by the short name `Project`. Some get it through a local alias to EnvDTE.Project, and others, such as the project event delegates, just rely on whatever the name resolves to. This is fragile. Once any other type called `Project` becomes visible in that namespace, these files become ambiguous or quietly bind to the wrong type. Every place that means the EnvDTE project (and the VSLangProj project wrapper) should say so explicitly. Public signatures and runtime behaviour must not change.

The solution helper code is full of static methods that take or return the automation project: GetProjectByName, NewProject, FindEnvDTEProject, FindProjectItem, FindProjectItemByName, and the RenameProject/AddFileToProject/CloseProject family. All of them write it as `Project`. The file imports EnvDTE and VSLangProj and also declares `using Project = EnvDTE.Project;`. That alias exists only to settle which `Project` is meant. It suggests the short name was already contested, and it has to be copied into every file that touches the type. The delegates ProjectHandler and ProjectRenamedHandler have no alias. Their `Project` resolves through the surrounding usings or namespace, which is exactly how a new type of the same name could quietly take it over.

The need is to stop depending on short-name resolution for this type. The cause is probably that a `Project` name is arriving in, or is already visible to, DevExpress.CodeRush.Core. From there a file-level alias or an unqualified reference either clashes or silently picks the wrong target. I want each use to name its type directly, so that where it binds does not depend on which namespaces are imported.

I could keep the per-file aliases and add them to the delegate files too. That is the option the code itself points to. But the alias works per file, it is easy to forget in new files, and it still shadows any other `Project` a maintainer might later want in the same file. Qualifying as EnvDTE.Project at each use is more verbose, but each line then says what it means. So I'll drop the alias from this file and from the other files that carry it, and qualify at the use sites. This covers method signatures, locals, the foreach variable in GetProjectByName, and the cast in FindEnvDTEProject. For consistency I'll also write VSLangProj.VSProject in FindReference, in the `is` checks, and in the casts in AddProjectReference and RemoveProjectReference. The `using VSLangProj;` directive stays, because Reference still relies on it. Solution, Projects and ProjectItem also stay unqualified, since nothing competes with those names that I know of. A bulk rename will also hit the doc comment on AddProjectReference, which will then read "non-VSLangProj.VSProject project". That is harmless, though slightly awkward.

The behaviour should be exactly the same. The alias already pointed at EnvDTE.Project, so every signature compiles to the same type, and callers built against the old assembly see no metadata change. The `is VSLangProj.VSProject` guards inside the `#pragma warning disable 0168` blocks keep their meaning. The try/catch around the cast in the reference methods still turns a failed cast into a null vsProject. The one real risk is the delegate files. If their unqualified `Project` currently resolves to something other than EnvDTE.Project, qualifying it would change the delegate signature. I still need to confirm it binds to EnvDTE today. The event handlers ehProjectAdded, ehProjectRemoved and ehProjectRenamed in the solution events code must match whatever the delegates declare, so they move in step.

Beyond this file, the same alias removal is needed in the other Core and parser files that declare it. Any file that still says plain `Project` for the EnvDTE type needs a search. There is one more odd spot. The selection code aliases EditPoint and TextPoint. SelectionState's fields should be spelled EnvDTE.EditPoint, and the EditPoint alias can go at the same time. The TextPoint alias can stay.

For tests, the main check is that the assembly compiles with no ambiguity errors, both with and without any other `Project` type visible in the namespace. A reflection check should confirm that the public helper signatures and the ProjectHandler and ProjectRenamedHandler parameters are still EnvDTE.Project. Existing tests that open a solution and call FindEnvDTEProject, AddFileToProject or AddProjectReference should pass unchanged.